Calling Flush on a UMA generator that has no worker thread never returns. This happens with a generator set to run single-threaded, a freshly instantiated copy, or a disabled one. Clearing the queue should simply happen and return, so scene code and tests that flush those generators do not hang.

Flush always calls abortHandler.Abort() before clearing the queue, then abortHandler.Resume() in the finally block. That is right when a worker thread is looping over the queue. When no worker exists, Abort probably waits for a handshake from a thread that never answers, so Flush blocks for good. I will guard both calls on running && workerThread != null, so the pair stays matched. Resume must use the same condition, or it would release a pause that never happened. Another option is a timeout inside Abort, but that would still stall and would hide real deadlocks. Checking whether a worker exists states the actual precondition.

The test should run Flush on a worker thread with a time limit, so a hang fails the test instead of freezing the suite. I will add a small helper that does this with a 5-second limit. It should check two cases: an instantiated copy of a generator with runSingleThreaded set, and a generator whose enabled flag is set to false. Both should return in time.